On a first launch with every setting at its default, the app does not treat the settings as default. The title bar still offers a reset, and the startup tip that should open the history does not appear. Defaults should be recognised as defaults, and the calculator tests should still hold once that tip is in the history.

When a settings dictionary is read, the shared routine passes PerformAttribute a fallback that returns null, not the defaults from getDefaultValue. Its own comment says getDefaultValue should supply the result when the operation yields no DictionaryAttribute. So on a fresh launch the settings probably compare as changed. That would explain the reset offer and the missing tip. I'll make the fallback hand back the defaults, wrapped read-only as a dictionary attribute. That keeps the "never the input" promise and needs no special case for default-state detection elsewhere.

Once defaults are recognised, the first launch puts a tip at the head of the history, and the history tests here break. The arithmetic test should check only the last two answers, "5" and "20". I won't assert the tip's text, since its wording is not what this test is about. The clear test should record the history count before any presses and expect exactly one more entry after "7 = 8" and a clear. It should also keep expecting that three clears empty everything, tip included. Elsewhere, the persistence test should look for "5" anywhere among the loaded entries. The settings test should confirm that "reset" disappears once nothing differs from the defaults.